Several local variable names in this backup-handling code mislead readers. The device backup folder path is called `utf8DeviceBackupPath`, but nothing about it is UTF-8 specific. In `GetBackupPathFSI`, the child matched by domain is called `direcFSI`, which hides the fact that it is the domain node the lookup descends from. I want these names to say what the values hold, so the code is easier to read and maintain. This is part of a wider naming cleanup across the codebase, and behaviour must not change.

In the days-since-backup check, the code combines `MPDeviceBackup.DefaultBasePath` with the device's `deviceID` and passes the result to `Directory.Exists` and then to `mbdb.LastBackedupDate`. The variable is named `utf8DeviceBackupPath`, but it is an ordinary .NET string made with `Path.Combine`, and no encoding step happens in this code. The prefix suggests a conversion that isn't there, so I'm dropping it and using `deviceBackupPath`.

In `GetBackupPathFSI`, the method loads children if they aren't loaded and walks them looking for the item whose `DisplayName` equals the `domain` argument. It casts that item to `IEBackupPathFSI`, returns null if nothing matched, and otherwise calls `FindGrandchildWithPath` with `path` split on '/'. The local `direcFSI` reads like "directory", but what it holds is the domain node. I'm naming it `domainFSI` so it matches the parameter it was found by. I considered leaving a comment instead, but a comment only explains the name while the name stays wrong.

This is a rename of locals only, with the same declarations, casts, null check and return paths, so the compiled behaviour should be identical. I need to catch every use of each name, including the `FindGrandchildWithPath` call and the `LastBackedupDate` argument, or the build breaks. Other files are being tidied the same way, so each file just needs to compile on its own. Tests can stay as they are. Any existing tests of the backup-age check and of `GetBackupPathFSI` should still pass, including the unknown-domain case returning null.